The hearing-range cone component is hard to read and maintain. Its point-count, angle-stepping and radius code uses meaningless local names like num, num2, num3 and num4. The compute buffer is created with a bare stride of 8 that has no stated link to the per-point struct it holds. Anyone changing the shader data or the angle logic has to work out what each value means first. Please give these values descriptive names and tie the stride to a named value. Runtime behaviour, including buffer layout, angles and distances, must stay exactly the same.

Right now the component does its work correctly but reads badly. GetPointCount rounds ViewAngle times Resolution, adds one, and clamps the result to at least 3, all through a local called num. The per-frame update divides ViewAngle by pointCount minus one to get the spacing between rays. It snaps the start angle to whole steps by truncating through an int cast, wraps each ray angle into the 0–360 range, and fills _angleDistanceBufferArray. It then writes half the larger of the x and z lossy scale as every ray's distance. All of those values live in num, num2, num3 and num4, so a reader has to rebuild their meaning from the arithmetic.

The existing comments already explain the intent, so the cheapest fix that actually helps is renaming. The per-frame locals become angleStep, startAngle, angle and radius, and the GetPointCount local becomes pointCount. Those names match how the values are already used. angleStep goes into _angleInfo.z as the step. startAngle is compared against _previousGlobalRotationStep. radius is the raw value written into each Distance field. I am not pulling the loops into helper methods or restructuring the recache logic, because that would widen the change and risk subtle behaviour shifts in code that drives a shader.

The other readability problem is the literal 8 passed as the ComputeBuffer stride. That number has to equal the byte size of one AngleDistanceBuffer element, which is probably two floats, Angle and Distance. I plan to name it AngleDistanceBufferSize. That constant needs to be declared in this class with the value 8, and I still need to check whether a declaration already exists. I considered computing the stride from the struct's marshalled size instead. A named constant is closer to the current code and adds no reflection or interop call at setup. It also gives the shader-side layout one obvious place to check, so I will keep it as a constant.

The edge cases deserve a careful look even though nothing functional changes. The clamp to a minimum of 3 points keeps pointCount minus one from being zero, so the angleStep division stays safe. The start angle truncates toward zero rather than flooring, so negative yaw offsets snap differently from positive ones. The renamed code must keep the same int cast. The wrap logic applies modulo only when the angle is at or above 360 and adds 360 only when it is below zero. That asymmetry stays as it is. I also must not touch the PlayerIsVisible reset, which this component never sets true.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. The constant is internal to the class. The shader still receives the same _AngleInfo vector and the same buffer contents. The stride value must stay at 8, or the GPU will read the buffer with the wrong layout.

A test should confirm that behaviour is identical. GetPointCount should still return 3 for tiny ViewAngle or Resolution values and the rounded value plus one otherwise. The buffer's stride should remain 8 bytes. For a few yaw values, including one that puts the start angle below zero, the cached angles, _angleInfo.x, y and z, and the per-ray distances should match what the current code produces.